When several MDI child windows that share an edge are resized together and the drag would push one of them below its minimum width or height, the group does not stop cleanly at the minimum. It should halt exactly where the smallest window reaches its limit.

In the grouped resize, for each child in sameSideChildren I check whether Width + change would drop below MinWidth. When it would, I fold a limit into sgChange with Math.Max, using Width - MinWidth. That value is the child's remaining slack as a positive number. Because the change in this case is a shrink, it is probably negative, so taking the max against a positive slack flips the sign: the group grows or jumps instead of stopping at the minimum. The height branch has the same mistake with Height and MinHeight.

The fix is to use MinWidth - Width, which is the largest allowed negative step. Math.Max then clamps the shrink correctly, and with several constrained children the most restrictive one still wins. I'm keeping Math.Max rather than switching to Min because the sign convention is correct once the operand is right. A test should shrink a group past one child's minimum and check that every child stops, with that child at exactly MinWidth or MinHeight. It should also check that a child already at its minimum gives a zero change, not a jump.